The automation wrapper code is cluttered with redundant explicit casts: interface casts on faces and edges before geometry queries, and numeric or Object casts on values that already convert implicitly. They make the code harder to read and maintain. Remove them across the automation classes without changing behaviour.

In the surface-type selection, the plane, sphere and cone tests cast `face` to `IGeometrySource` before calling `hasNormalPlane`, `isSpherical` or `isConical`. The static type of `face` probably already exposes those methods, so the casts add nothing except a runtime check that could only fail with an invalid-cast exception. Dropping them makes the compiler check the calls instead. The same pattern repeats in the cylinder and edge wrappers. There, `getFace()` or `getEdge()` results are cast to `IGeometrySource` or `IAxisProducerXYZ`. The enumerator helpers cast `this` or `planes` to `System.Object` for no purpose. In the mesh loop, `(double)triangleMeshCoordinates[i]` is an implicit widening or identity conversion, so the stored values stay identical.

The order of the surface tests must stay exactly as it is, because the first match decides the type and a face that matches none falls through to a generic `RenvonixSurface`. I am not restructuring that logic, only removing casts. A test should pin down two things. Faces of each kind must still map to the plane, spherical, cylindrical and conical wrappers. The coordinate array must hold the same numbers as the triangle mesh.